The test project has the same helpers copied into several fixtures. Each one has its own way to run SQL against the sample database file. Several also repeat the same steps to open the plate, pick a well in the plate tree, walk the list nodes and select result rows. The copies have started to drift: some take parameters and some do not, and some return a value while others only execute. Give the tests one shared set of these helpers, so that fixtures read the same way and a fix lands in one place.

This database-manager fixture has a private Sql method. It opens a Mono.Data.Sqlite connection to the fixture's file, binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. The GUI fixtures have their own versions. One has a parameterless Db(FormHarness, sql) that builds the path from h.Folder plus Roboocyte2.accdb and returns ExecuteScalar. Another opens its own connection inline before starting the form. Between them they also repeat Member/M reflection helpers, All and Row walkers over TreeListViewNode, and the open-plate-and-select-tree sequence. None of this is wrong today, but it is the same code several times over with small differences.

I'm moving these into FormHarness as static or instance members, and the fixtures will pull them in with using static. For SQL I want one signature that covers every caller: Db(string file, string sql, params object[] values). It binds @p-numbered parameters like Sql did and returns ExecuteScalar. Returning the first value costs nothing for inserts, because ExecuteScalar still runs the statement. It also serves the callers that read a value back. Taking a file path instead of a harness keeps it usable here, where no form exists and the test supplies its own temporary file. The GUI fixtures can pass a new Database property that gives the sample plate's accdb.

The alternative is to keep Sql here and share only the GUI helpers. That would leave two SQL runners with different binding behaviour, which is exactly the drift I want to remove. Putting the shared code in FormHarness is a little odd for a test that never makes a form. But FormHarness is already the shared test utility class, and a static member doesn't need an instance.

In this file the only changes are to drop the Mono.Data.Sqlite import and Sql, add the using static, and replace each Sql call with Db(file, …), keeping the SQL text and arguments exactly as they are. The parameter values stay as they are too: a Guid string, true, a DateTime, int.MinValue, 0.1m and the loop's rec. So the provider conversions the round-trip test relies on don't change. The last insert in the round-trip test passes a decimal, and that has to bind the same way through AddWithValue. The shared method uses AddWithValue, so it does.

In the other fixtures, Select becomes a call to a harness Select(pick). That selects the matching rows and, recursively, every row below a selected one, while holding inSelection true. It then calls HandleTlvAfterSelect. That recursion differs from the old flat loop, which tested every node on its own. Child rows of a picked recording now get selected along with it. That matches a click, but I should check that the assertions in those fixtures still hold. The reflection lookup now uses Instance|NonPublic, which is probably how inSelection is declared. Open uses StartWithPlate and SelectTree(0, 0), which reproduces tv.Nodes[0].Nodes[0].Nodes[0]. The fixture that used M swaps to a shared Member, which has to keep walking base types for private members. I still need to confirm that the shared version does this.

For verification, the existing tests are the check. EmptyFileGetsLayoutAndReopens, the round-trip test with its GUID, flags, timestamp, int.MinValue and decimal, and the two-recording test should all pass unchanged through Db. The GUI tests should select the same rows as before, so their assertions should hold without edits.